When a package fails to open, the main window still looks as if the previous package were open. The header line and all controls stay as they were, yet the work folder behind them is gone. Any further edit then works against nothing. The failure is also reported by a message box raised deep inside the opening routine, which blocks scripted or automated use of the window. A failed open should return the window to its "no package" state. The error should reach whoever asked for the package. The Open package button should still show the error to the user.

Today openPackage calls PackageHandler.extract into a TelegramMapper folder under the temp path, with deleteBefore set. If extract reports an error, openPackage shows a MessageBox and returns. Nothing about the window changes. labelPackage keeps the previous package's version, application, handoff and release, and every control stays enabled. As I read extract, a failure leaves the old work folder deleted, so the window claims a package that no longer exists. I should confirm that in extract before relying on it.

I want openPackage to return a string: empty on success, the error text otherwise. On failure it sets labelPackage to "no package open" and disables every control except buttonOpenPackage, so the user can only try again. That is probably the same state the window starts in, which is worth checking against the designer. On success it keeps enabling all controls and returns "". The MessageBox moves into buttonOpenPackage_Click. That handler now returns early when the dialog is not confirmed, calls openPackage, and shows the error under the same "Open package" caption. I could instead throw an exception or keep the message box and add a flag to suppress it. A plain return value fits the way extract already reports errors, and it keeps the UI prompt at the single place a user triggers it.

Tests should drive the form the way a user does, by filling controls and calling PerformClick. So OnPanelDataset and buttonSeparator_Click no longer need to be reachable from outside, and I narrow them from internal to private. openPackage stays internal because a test has to open a package without a file dialog. Related fixes go in alongside. setDynamicEnums clears comboBoxAM before refilling it, so a second package does not list entries twice. extract resets its static version values first, so a key the new package lacks shows as empty. The mapping reader accepts a bare "#COMMENT" or "#PROTOCOL" line as an empty value.

A test should pin down several things. Opening the sample package returns "" and enables the window. A broken or missing package returns a non-empty error, sets the label to "no package open", and leaves only the open button enabled. Opening a package after a failed one fully restores the window. A second package neither duplicates the AM entries nor keeps stale version values.